The caller that resolves who a person is cannot use the lookup helper in its current form. It passes the login text first, then the number, then a flag that asks for tracked entities, and it expects the helper under a different name. The helper needs to accept exactly that shape so the service builds and finds people as before. Login comparisons against the upper-cased hint should also ignore surrounding blanks.

Today the private helper is `QuienEsAsync`. It takes the number before the text and a `trackear` flag, and it uses `trackear` to choose between `db.Usuarios` and `AsNoTracking()`. The caller now invokes `BuscarPersonaAsync(db, request.Login, request.Numero, trackear: true, ct)`. So I rename the helper and swap its parameters to text then number. The number is a `short?` and the text a `string?`, so calling with the old order probably fails to compile rather than passing the wrong value silently. The flag already exists with the name the caller uses, so the tracking behaviour stays the same. I keep the signature where the caller wants it and don't add another overload.

Scoring currently calls `IdentScore` with the whole `gruposDe` and `depositosDe` maps. I move that to `ScoreInterno` and pass only this user's data: `gruposDe.GetValueOrDefault(u.Numero, [])` and `depositosDe.GetValueOrDefault(u.Deposi, "")`. A user with no groups, or with a deposit missing from the map, then gets an empty value instead of a lookup failure inside the scorer. I still need to confirm that `ScoreInterno` exists with that parameter list and that nothing else calls `IdentScore`. Filtering stays at `Score >= UmbralMejores` with highest first, so `puntajes[0]` remains the top score. I also add a small helper that trims and upper-cases a login (null becomes empty) for comparing with the upper-cased hint. Its call sites still need a look.

Tests should cover several cases. A lookup by login must reach the right internal user through the new argument order. A user without groups or deposit must be scored without throwing. A score just below 70 must be dropped. Finally, a login with leading or trailing spaces must match its hint.